The no-material-type value of DataMaterialType is now called Undefined, and the connection design engine no longer builds because it still uses the old name. The same rename applies to ConnectionFace's empty value. The engine should compile against the renamed members. Its behaviour must not change: a construct or fixing with no material type recorded is still treated as unrestricted when connections are matched.

In this file, the supported-construct and supporting-construct checks skip the material comparison when either side's material type equals DataMaterialType.None. They only flag a mismatch when both sides are set and HasAnyUsedFlagsInCommon finds no shared flag. The two-argument helper near the bottom has the same rule. It returns true if either input is None, and otherwise starts at false and walks the mapped flags. The empty member is probably now Undefined, and the other engine files spell it inconsistently (None in some, lowercase none in others). So I'll point every reference at Undefined. I won't add an alias member, because that keeps two names for one value and invites the same drift again.

The important edge case is that Undefined must still be the zero value of the flags enum. Another file tests (materialTypes & construct.MaterialType) == Undefined, and that test only means "no shared flag" if Undefined is zero. The enum definition needs a look to confirm this. The same care applies to ConnectionFace.Undefined in the hanger exclusion-area code, and to the places that default connCon.MaterialTypes to SolidTimber when it is Undefined. Tests should pin three cases: an undefined material on either side passes, disjoint flags fail, and overlapping flags pass.